With a game controller, the pause menu arrow misbehaves. After pausing more than once, one push on the stick moves the arrow several steps instead of one. Pressing the controller's menu button while the options screen is open resumes the game but leaves the options menu on screen. Later, pressing left on the restart row can also move the music volume slider. Each push should move the arrow exactly one step, and leaving the pause menu should close the options menu too.

The method that takes theOnOrOff adds MoveGameControllerArrow to onGameControllerRepeatMoves and DeviceInputChanged to onDeviceInputChange when it is true. The false branch does nothing, so every pause stacks another copy of each handler and one controller push runs the arrow move several times. The only removal is a single onGameControllerRepeatMoves unsubscribe in OnDestroy, which cannot help while the scene is still running. I will make the false branch remove both handlers, so on and off pair up. I am also dropping that OnDestroy unsubscribe, but I still need to check that the off path always runs before the object is destroyed. Otherwise a handler could stay attached to a dead object.

The close routine hides the pause, restart and quit plaques and the dimmer but never hides optionsMenu. Leaving through the menu button from options therefore leaves it visible. That probably also keeps the volume slider reacting to left and right. I will hide optionsMenu there as well. A test should open options, press the pad's menu button and check that the options menu is gone. It should then pause again, press down and left on the restart row and check that the music slider stays at 1.